In the Packager class, several local variables have names that say nothing about what they hold. One is `path2`, which holds the external partition folder being matched. One is `text`, which holds the list-file header lines. One is `tmp`, which holds the path a kernel file is staged at on the target. This code decides where files land and how the list file and remount commands are built, and the vague names make it harder to follow and review. The variables should be renamed to describe what they contain. Packaging output and behaviour must stay exactly the same.

Three locals in the Packager code carry placeholder names.

The first is `path2`, in the loop over the subfolders of the source path's parent. Inside that loop, a file whose full name contains "external\\usb" or "external\\sd" gets `path2` set to that folder string. Its forward-slash form is then stripped out of `fpath`, so the file can be rebuilt under the USB or SD storage path. The name `path2` hints at some second path, but it is really the external partition folder being matched.

The second is `text`, where the five header strings are put together and appended to `projectListFile`. Those strings are the application, system, kernel, external USB and external SD headers. The third is `tmp`, in the kernel file handling. It is the file's name joined onto "/tmp" with forward slashes. It is used as the target path in the kernel file entry, in `remountCommand` for the pivot case (including the ZenzaiOS variant), and in the updater script line that concatenates it with `taskName`. Because it is called `tmp`, it reads like a throwaway value, when it is actually the staged location on the device that the later commands refer to.

I plan a pure rename: `externalFolder` for `path2`, `headerLines` for `text`, and `stagedPath` for `tmp`. I could instead go further and fold the duplicated USB/SD branches into a helper, or inline the header array straight into the `string.Concat` call. Both would change the structure and go beyond what is asked, which is readability with identical output. Merging the branches would also mean checking that their bodies really match past the first few lines. The comments already explain the intent, so renaming is enough.

The main risk is a missed reference that still compiles, or a rename that collides with another name. `path2` is declared at the top of the folder loop and assigned only in the two partition branches. All its uses are the `Replace` calls just below each assignment, and both branches need the update. `tmp` is declared inside the block that adds to `kernFiles` and is used in four places: the kernel file entry, both `remountCommand` formats, and the `string.Concat` in the updater script case. Every one has to change, or the build fails. I also need to confirm that no other `stagedPath`, `externalFolder` or `headerLines` exists in scope, such as a field or a parameter. Otherwise shadowing could quietly bind to the wrong value. I'll check the rest of the class for those names before renaming. The string literals "/tmp", "external\\usb", "external\\sd" and "240" stay exactly as they are.

Nothing else should need to change. The variables are local, so no callers or other files are affected. The comments around them describe behaviour rather than naming the variables, so they still read correctly.

For tests, the aim is to show nothing changed in what gets produced. A package built from a source tree that has application files, external\usb and external\sd folders, and kernel files including pivot and kernel entries should give a list file identical to what it produces now. Specifically, the header line order, the rewritten USB/SD paths, the "/tmp/<name>" targets, and the remount and updater command lines must match. The ZenzaiOS case, where the remount line follows the pivot entry directly, should be covered too, so the rename of the shared variable in that branch is checked.